Node paths returned by the path lookups come back ordered from the node up to the root, which reads backwards in the UI. Each path should read from the root down to the node, so that users see breadcrumb-style paths in a natural order.

Right now the two path-lookup methods end with `result.ForEach(n => n.TitleList.Reverse())`. That no longer fits the view model these methods return. The stored procedure builds the path by walking from the node toward the root, so the titles in the string come out leaf-first. Reversing a separate list does nothing for the `Path` string the callers actually read. What I want is one private helper that takes a `NodePathViewModel`, splits `Path` on `Constants.PathSplitter` with empty entries dropped, reverses the pieces, and joins them again with the same splitter. Both methods can then call `ForEach(NormalizePathCopy)`.

The helper has to return early when the model or its `Path` is null or empty. Dropping empty entries means a stray or trailing splitter does not leave a blank segment. A test should check that a leaf-first path comes back root-first, that a single title stays unchanged, and that null or empty paths pass through without error. The master-path builder appends " > " plus a name to `Path`, so it should now get root-first prefixes. I still need to check that the splitter matches that separator.